The handler that refreshes v_jest_uwaga_do_poz is hooked to and unhooked from bmif, whose role is unclear, instead of this task's own change event for that value. It should fire when v_jest_uwaga_do_poz changes, and be detached cleanly on teardown.

Today the register block for tableUwagi_do_zapotrzeb_Link150 attaches Update_v_jest_uwaga_do_poz with "bmif +=". The teardown pass removes it with "bmif -= new EventHandler(...)". What bmif is remains unclear. The comments there already say this handler is not tied to a field of the remarks table. The intent is probably for it to follow this task's own v_jest_uwaga_do_poz update event. So I point both sides at eventUpdate_v_jest_uwaga_do_poz. The other choice the block suggests is moving it onto one of the Link150 events such as eventUpdate_Tresc. That would tie it to the wrong source, so I don't do that.

Both sides have to change together. If only one changed, the handler would be attached to one event and detached from another, leaving a dangling subscription. I keep the handler's place in the remarks block and rewrite both comments to name the right event. A test should check that raising eventUpdate_v_jest_uwaga_do_poz after registration runs the handler exactly once, and that after teardown it no longer runs.